In IdleScrollManager's PopulateScroll, the local list built from the "idleislands" bundle sprites is named spritesLOffands. That name is garbled and says nothing about what the list holds. Give it a clear name so readers can follow how each island's idle sprite is chosen. Behaviour must not change.

PopulateScroll loads every sprite from the "idleislands" bundle. It copies them into a List<Sprite> called spritesLOffands. Then, for each island other than currentUnlockedIslandNumber, it finds the sprite named "island" + i + "CompleteIdle" and assigns it to a new scroll item's Image. The name spritesLOffands is unclear and reads like a typo, so I'm renaming it islandSprites. That says exactly what the list holds. The variable is local to the callback, and its only uses are its declaration and the Find call, so those two spots are all that change. The lambda, the name format and the loop condition stay as they are.

I'm deliberately not changing anything else here. I'm not replacing the list with a dictionary lookup or dropping the copy of idleList, because the goal is readability without any change in behaviour. The same kind of clean-up of unclear local names is happening in other classes alongside this one. No new test is needed. A quick check that the idle scroll still fills with the same sprites for every island is enough.